Statement reports print several parts in the wrong place or not at all. A hidden header row's text shows up in the next visible header row. The column footer with the totals is missing when the report has no ExtraInfo section. The right area of a total row does not end at the table's right edge. All of these should appear where the report definition puts them.

The header loop only clears `kReportInfo[].cellText` and `isHavingValue[]` for rows it prints. A row with PrintRow 0, such as the hidden "Umsatzliste" title, keeps its area text, and that text is then drawn with the next visible row. I will reset the areas in the hidden-row branch as well. The footer routine returns at once when `ExtaInfoData` is null, so the column footer ("Summe" … "1.000,00") is never drawn. I will move that null check so it comes after the column footer is drawn. The total row's right area is placed at `iPageXCord + fRowWidth`, which means right after the left area. With a right-aligned right area, it should instead end at `iTotalScaledColumnWidth`, so its start is the table width minus its own width.

The test uses the statement fixture: four columns, a hidden title, a two-area header and no ExtraInfo. It checks that the exported text starts with "Konto 4711\tStand 31.12." and ends with the footer line. From the bricks, it measures positions relative to the "Kategorie" column header. It expects "Stand 31.12." at left+200 with width 200, and "1,00" at left+300 with width 100, which is the right edge of a 400-wide table. For this the host needs a `TextBricks` helper.